The UserSettings class has a duplicate set of using directives for System.CodeDom.Compiler, System.Configuration and System.Diagnostics outside the namespace. It also carries leftover "// Properties" and "// Fields" section comments. The file should read cleanly with one set of usings and no noise comments, as part of a wider tidy-up.

Right now UserSettings declares the same three usings twice: once at file scope and again inside namespace a. The file-scope copies do nothing the namespace-scoped ones don't already do. The "// Properties" comment above Default and the "// Fields" comment above defaultInstance just label what is obvious, which matches the "// Methods" section comment being dropped from Program in this pass. The other files are getting parallel cleanups, such as renaming trackBar1 and lblLogo in Modes and shortening fully qualified Registry and BackgroundWorker references.

I keep the namespace-scoped usings because that matches the layout already in the file, and I delete the top-of-file block rather than the inner one. Nothing about behaviour changes. Default, the Synchronized singleton in defaultInstance, and the GeneratedCode attribute all stay as they are. The check is that the project still builds with no new warnings. No test needs to change.